The .NET proxy classes for Java types stop compiling once the proxy assembly also contains a proxy for a Java type named `System`, such as `java.lang.System`. Inside `namespace java.lang`, a bare `System.Array`, `System.String`, `System.Type` or `System.WeakReference` then binds to that proxy class instead of the .NET `System` namespace. The proxies for `java.lang.Enum`, `java.lang.Thread`, the `java.nio` float buffers and the others should refer to the .NET framework types unambiguously. They must build whatever Java classes are proxied alongside them, with no change in runtime behaviour.

Right now every proxy writes framework types with a bare `System.` prefix. Examples are `new System.WeakReference(this)` in the constructor that registers the proxy in `ObjectWrapper.objMap`, and `(System.Array)` casts on the results of `convertParamsToJava`. Others are `System.Type.GetType("java.lang.Class")` passed to `convertObjFromJava`, and `System.String` locals in `name()` and `toString()`. C# resolves that leading `System` by walking outward from the enclosing namespace. In `namespace java.lang`, it looks at `java.lang` first, so a proxy type `java.lang.System` in the same assembly shadows the framework namespace. `System.Array` then means a nested member of the Java `System` proxy, which does not exist, and the file fails to compile.

The `java.nio` proxies are probably not shadowed by `java.lang.System` itself, because lookup from `java.nio` goes to `java.nio`, then `java`, then the global namespace. They are still exposed to the same problem whenever a proxied package puts a `System` type or namespace somewhere along that path. The fix is mechanical and costs nothing, so I want the same treatment everywhere and not only in `java.lang`.

I can see two ways to do this. One is a `using` alias at the top of each file. The other is to qualify every use with `global::System`. An alias would itself need a name that cannot collide with proxied Java names, and it adds a per-file header that every proxy has to carry. The code already uses `global::` in several places, such as `global::java.lang.Class` and `global::java.lang.Enum` in the `Enum` proxy. Writing `global::System.` at every framework reference follows that existing convention and is unambiguous no matter which proxies sit next to it. So I qualify the `WeakReference`, `Array`, `Type` and `String` references in `Enum`, and the same references in `Thread` and the `java.nio` buffer proxies.

Several things do not change. The string arguments to `GetType`, such as `"System.String"` and the assembly-qualified `"java.nio.FloatBuffer, SelvaVio, ..."`, are resolved at runtime by the CLR and are not subject to C# name lookup, so they stay as they are. The C# keywords `string` and `object` map straight to the framework types and cannot be shadowed, so the `string` return types and `object[]` parameter arrays are fine. Unqualified `java.lang.Class` in the `java.nio` files is outside the scope of this problem. The signature strings, dispatcher calls and exception handling through `JNBException` stay exactly as they are. The change is purely in how names bind at compile time, so behaviour must be identical.

The same bare `System.` pattern probably appears in every other proxy file, so I need to sweep the remaining proxies for it. That includes the `java.lang.Thread` members beyond `JavaClass` and the constructor. I also need to check whether whatever produces these proxies emits the bare prefix, or new proxies will reintroduce the problem.

For testing, the key case is building the proxy assembly together with a proxy for `java.lang.System`, and for any other `System`-named Java type the project exposes. It must compile cleanly. A regression check should confirm that calls still round-trip as before. `name()`, `toString()`, `ordinal()`, `compareTo` and `equals` on an enum proxy should still work, as should `Enum.valueOf` and `Thread.JavaClass`. A repeated hand-off of the same Java object should still return the same live proxy through `objMap`.